The lattice switches in the drawing, scanning, preview and layout code branch on the combo box's selected index as bare 0, 1 and 2. That makes it hard to see which branch handles which lattice. In one place the comment even calls the hexagon branch a rectangle. I want each branch to say which lattice it serves, with behaviour unchanged.

Every switch on comboBoxLattice.SelectedIndex uses the literals 0, 1 and 2. That covers the scan-limit calculation here and the radio-button enabling elsewhere, as well as dot drawing, zoom-mode pixels, grid lines, repeat cropping and click snapping. A reader has to remember that 1 is the hexagonal lattice. The scan-limit comment for case 1 already gets this wrong by calling it the rectangle cell, though it is the 53 by 61 hexagon cell. I will give the three indices named constants, SQURARE, HEXAGON and RECTANGLE. The first name is oddly spelled, but every use must match its declaration. C# case labels need compile-time constants, and they must equal 0, 1 and 2 in the combo box's item order. If the order and the values differ, branches silently swap.

This has to be done in every file that switches on the lattice index, so that no literal is left behind. I will also correct the hexagon comment. The fall-through behaviour does not change: an index outside the three still leaves all four limits at 0. A test should check that results stay the same for each index. For example, with centre (200,150) the hexagon bounds should still be Down 87, Up 211, Right 252 and Left 145.